Inside the heat-pump control for the current plant, references to the generator archive type are written as a bare `Elementi.Generatore`. They resolve only through whatever project imports happen to be in effect, and that is fragile. The same pattern appears in the hydronic and cooling wizard controls. References to the generator type, its enums (fluid, usage, generation system, heat-pump kind, fuel, hot-well pump) and its shared import helpers should point unambiguously at the archive's generator, `Archivi.Elementi.Generatore`. That way the code compiles and behaves the same no matter what other `Elementi` names are in scope.

This control uses the archive generator type throughout. Several places need it. When choosing the primary fluid for the selection dialog, it picks `E_FLUIDO.ACQUA` for RISC_IDRONICO, or for a water pump, and otherwise `ACQUA_GLICOLATA` only for a non-UTA plant. When loading a generator by id, it calls `RetrieveFromId` and rejects anything whose `SistemaGenerazione` is not `POMPA_DI_CALORE`. When deciding whether a reversible pump's counterpart is replaced, it compares `Utilizzo` against `RAFFRESCAMENTO`. When saving the screen back to the archive, it creates a new generator and fills in brand, model, hot-well pump flag, pump type, fuel and usage from the form. Every one of these sites names the type as `Elementi.Generatore` with no leading namespace.

A bare `Elementi` depends on name lookup through the project's imports and the enclosing namespace. If anything else called `Elementi` becomes visible, the compiler either reports an ambiguity or binds to the wrong type. That probably comes from another assembly or namespace that is now referenced. The intended target is the archive's generator, so I make that explicit as `Archivi.Elementi.Generatore` everywhere in this control. The wizard controls get the same treatment, including the static `ImportaDaArchivio_*` helpers.

I could avoid touching every line by adding an `Imports` alias at the top of the file, or by adjusting project-level imports. An alias would still sit next to the ambiguous bare name and invite mixed usage. Changing project imports could change how unrelated files bind. Writing the qualified name at each use is more verbose, but each reference is self-explanatory. It also matches what is being done in the other controls, so a search for the archive generator finds every site in the same form.

This should change nothing at runtime as long as `Archivi.Elementi.Generatore` is the type the bare name already resolved to. That is probably the case, but I check it, because if the old binding went somewhere else the enum values could differ. The integer stored in `intFluidoPrimario` still defaults to -1 when no branch sets it. The `IIf` for `Pompa_PozzoCaldo` still returns an enum boxed as Object and passed through `CInt`. The fuel matching by substring, with GPL as the fallback, and the index-0 ADSORSIONE mapping stay the same apart from the qualifier. `RetrieveFromId` and `PompaCalore` keep the same use.

Beyond this file, the hydronic wizard, the new hydronic wizard and the new cooling wizard need the same qualification. `Edificio.clCollezione_ZoneRiscaldate` is also referenced unqualified in one of them, so other bare `Elementi.` or `Edificio.` references across the project still need a look. A search for unqualified occurrences should find them before the build does.

The build is the main check. It has to compile cleanly with the other `Elementi` in scope. After that, tests should confirm the behaviour is unchanged. Saving with the water fluid should store `E_POMPA_POZZOCALDO.NO`, and any other fluid `SI`. A combustible text containing "metano" should map to METANO, and empty text to GPL. A reversible heating plus hot-water service should record `RISCALDAMENTO_ACS_RAFFRESCAMENTO`. Loading an archive entry that is not a heat pump should still return False.